The order entry screens no longer build against the current data-panel library, and this payment/receipt form is one of them. Its calls that hide the copy, put, add, delete and cancel navigator buttons on the main, sub and receipt-list panels don't match the library's current signatures. Neither does its direct call to the sub panel's add action in the reversal path. The form should compile again and behave exactly as before: those buttons stay hidden, and a reversal still starts a new sub row from the copied receipt.

Today this form calls DelNaviButton on MainDh, SubDh and NyukListDh with the navigator buttons as a bare list of arguments: nvCopy, nvPut, nvAdd, nvDel, nvCancel. In the reversal code it calls SubDh.On_nvAdd_Click() with no arguments, after GetNoRecord. Then it copies the original receipt into MeiSubData and negates Amount and Charge. The library's data-panel class has moved on. DelNaviButton probably now takes one MacroButton array rather than a loose argument list. On_nvAdd_Click now appears to be a normal click handler that takes a sender and event args. So both forms of call fail to compile.

The smallest fix is to match the new signatures at each call site. I'll wrap the same five buttons in an explicit new MacroButton[] for each DelNaviButton call, keeping the same buttons in the same order. I'll call the add handler with null for sender and args, since this is a programmatic call and there is no real event to pass. I could add a parameterless wrapper or a params overload in the library, but the other forms are being changed to the explicit array form too. One convention across the project is better than a local workaround. Before relying on the null arguments, I still need to check that On_nvAdd_Click never reads sender or e. If it did, passing null would break the reversal path.

Nothing else in this file should change. The pane swap, the hiding of BtnAdd00 and the reversal's copy-and-negate logic stay as they are. A test should check two things. After load, the five navigator buttons are absent from the main, sub and receipt-list panels. A reversal adds one new sub row with Amount and Charge negated from the original receipt.